When the device check runs without Wake-on-LAN requested, the client still sends wake requests while retrying. It also reports a "wake failed" state whenever the device status matches the "oo" value. With wake turned off, a sleeping or unreachable host should simply show as offline, and no wake packets should go out. Only an actual wake attempt should be able to produce a wake failure.

Right now the status check reads `isWoW && devicestatus == iwd || devicestatus == oo`. Because && binds tighter than ||, a `devicestatus` equal to `oo` takes the wake-failure branch even when `isWoW` is false. It then logs "wow" and "devicestatus" as if a wake had been attempted. The comment above the check even describes this precedence as intended, so that comment needs rewriting too. The fix is to group both status comparisons inside parentheses under `isWoW`. With that grouping, a host in either state and without `isWoW` falls through to the later offline handling. I still need to check that the fall-through actually reaches an "offline" result for both `iwd` and `oo`.

Separately, `redowakeupdevice(isWoW, redoTimes)` takes `isWoW` but ignores it and calls `apiproxy.wakeupdevice` on every pass. I'll guard that call with `isWoW`. The loop, the "wow" logging, the 1 s sleep and the profile refresh stay as they are, so the method still polls without waking. Its doc comment should say the wake only happens when `isWoW` is set. Any callers that rely on the old behaviour need a look. Tests should pin down that status `oo` with `isWoW` false does not hit the wake-failure branch but does hit it with `isWoW` true, and that the retry loop issues no wake request when `isWoW` is false.